The robot drivers disagree on task types and post-processing results: each checks its own type names and treats a different status as success. A task meant to run only after a clean simulation should behave the same on every driver, and post-processing should report success one way.

Right now this UR driver treats post-processing as failed unless `feedback.Status` is `Status.OK`. When it does fail, it logs the message and returns a `SimulationResult`. When sending, it waits for `SimulationResult.IsValid` only if the task type is `Simulation`. Other drivers use other checks: one checks for `Status.Message`, and they branch on `Standard`, `FieldOfMotion`, `File`, `Online` or `Mixed`. So "send only if the simulation is valid" means something different on each one. I want a single success status and one set of task types named for what they do: simulate, execute, do both, or execute only on simulation success.

Keeping the old names as aliases, or mapping them inside each driver, would keep the confusion. So I'm renaming centrally and updating every driver so it compiles against the new values. Here the send gate becomes `ExecuteOnSimulationSuccessTask`. Only that type is held back by an invalid simulation. Every other type is sent whenever `executes`, `notSent`, and the connection allow it. Whether a simulate-only task can ever reach this point depends on how `executes` is set, and that still needs a look.

Tests should pin down three things. A successful post-process continues. A failed post-process returns early. An invalid simulation blocks sending only for the execute-on-success type.